The add-on download class no longer fits the rest of the in-app purchasing code. The download states have been renamed, the localized strings have moved under a general resources group, and the download-updates handler now takes the download object itself instead of a long list of loose values. Completion is also no longer reported to the handler for every outcome, only for failures. The download class should build against all of this and keep its behaviour otherwise: same starting state, same pause rule, same status text and the same event order.

Right now the download sets its initial State to DownloadState.NotStarted and answers the pause question with InProgress or Paused. Its status text is formatted from Resources.Strings.AddOn_Download_StatusFormatString. On a progress update it stores bytesReceived and totalBytesToReceive on Progress. It then calls HandleDownloadProgressUpdated with the feature identifier, percentage, byte counts, ProductIdentifiers and itself. On completion it maps the outcome to a state, calls HandleDownloadCompleted with the state, the exception and the identifiers for every outcome, and finally raises DownloadComplete.

The surrounding code has moved. The state names are now Waiting and Active. The status format string lives under Resources.General.Strings. The handler exposes OnDownloadUpdated, which takes the download and the feature identifier, and OnDownloadFailed, which takes the download and the exception. Since the download already carries ProductIdentifiers and Progress, the handler can read them from there. Passing them separately would only duplicate what it already receives, so I pass just this and the feature identifier. Whether the percentage still reaches the handler through Progress is something I need to check where percentage is used in the handler's implementation. The WelmeBex.Core using is no longer needed here, so it goes.

For completion I could invent a new "completed" callback to stand in for the old all-outcome one. The interface only offers a failure callback, though, and DownloadComplete already tells subscribers about every ending. So I call OnDownloadFailed only when State is Failed, after the state is set and before DownloadComplete is raised, and I reword the comment to match. Success and cancellation now reach the handler only through the event, so whatever the service did with those outcomes in HandleDownloadCompleted needs a look to make sure it now hangs off the event or the queue.

The outcome switch falls back to Failed for anything it does not recognise. Exceptions from the transfer often arrive wrapped in an AggregateException or as an InnerException, so matching only the top-level type can misclassify a cancellation. I add a small private recursive check that returns true if the exception, its inner exception, or any member of an aggregate matches a predicate. It has to return false for null at every level, because InnerException is usually null. It is probably best used inside the outcome mapping rather than anywhere else.

Tests should pin down several things. A new download starts as Waiting. Pausing is allowed exactly for Active and Paused. A progress update stores the byte counts and calls OnDownloadUpdated once with the same instance. A failed completion calls OnDownloadFailed with the exception before DownloadComplete fires. Successful and canceled completions never call OnDownloadFailed. A matching exception nested inside an aggregate, or two inner levels deep, is still found, and a null exception is not.